The command debug display breaks whenever a command carries a null argument, or has no argument array at all. In that case, both the on-screen GUI panel and the text dump throw partway through. A developer who is debugging exactly these edge cases then loses the rest of the report. Both views should list every argument slot, show a null argument as an empty value, and simply list no arguments when the array is missing, so the remaining details still appear.

There are four places that walk over info.info.args: two GUILayout panels, one for running commands and one for waiting commands, and two string builders that produce the text report. Each loop reads args.Length and calls args[k].ToString() on every element. One of the GUI loops even has a comment admitting that a null argument throws there. So a null element causes a NullReferenceException inside ToString(). A null args array fails even earlier, at the Length check. In the GUI path that aborts the layout partway through. I expect that to leave begin/end groups unbalanced, though I'd want to check how Unity reacts.

The smallest fix is to stop calling ToString() and rely on string concatenation, which turns a null operand into an empty string and calls ToString on everything else. For a missing array, I'll add args != null to the loop condition itself. That keeps each loop a single statement rather than wrapping it in an if, and the loop simply runs zero times. I could print a literal "null" instead of an empty value, which would tell the two cases apart. But I'm keeping the output plain, so the comment in the first loop gets updated to say a null argument is shown as an empty value.

All four sites get the same treatment so the GUI and the text output match. I'm not touching commandName, phase, or waitingCommands.Count in this pass. Whether waitingCommands can ever be null still needs a look. A test should cover args containing a null element, args itself null, and a normal non-empty array. It should check that the text dump contains " Args[k] : " with an empty value for the null slot and no Args lines when the array is null, and that nothing throws.